This entry form still declares its controls (text boxes, labels, buttons, grids, check boxes, combo boxes, multiline texts, calendar buttons) as types from the external hmslib library, and the file imports several hmslib namespaces. The rest of the torrelio application now has its own versions of these controls and screen logic in its own namespace, so this form mixes the two. I want the form to use only the application's own controls and no longer depend on hmslib. That way the library can be dropped, and every screen behaves the same way.

Right now the file imports hmslib.clsComm, hmslib.clsNet, hmslib.clsText and hmslib.clsWin. Most control fields are fully qualified, such as hmslib.clsWin.BaseTextBox, hmslib.clsWin.BaseGrid and hmslib.clsWin.CalendarButton. A few are already written bare: manual_flg, sunpo_kbn_nm, sunpo_kbn and baseLabel30. Those bare names resolve to the torrelio types, because members of the enclosing torrelio namespace take precedence over the using hmslib.clsWin directive, so this form already mixes hmslib and torrelio controls. The only things besides System.Windows.Forms that the file takes from outside hmslib are the torrelio.dataAccess import and the torrelio namespace itself.

The need comes from the move of the control and logic layer into torrelio. The new logic base class sits in namespace torrelio with no hmslib imports. It works with BaseGrid, BaseComboBox, BaseForm, TextBoxBase and CheckBox, and calls grid.setColumns and combo.setCodeItems on them, so it expects the application's own control types. The designer half of this form is being edited too. It now writes ControlUtil.TextKinds.DATE and the like where it used to spell out jp.co.talretia.oblevio.torrelio.control.ControlUtil. If this declarations file keeps naming hmslib types, the fields and the code that creates and configures them would point at different classes. That would not compile, or it would bind the screen to the old library.

I'll drop all four hmslib using directives and write every control type by its short name: BaseTextBox, BaseLabel, BaseButton, BaseGrid, BaseCheckBox, BaseComboBox, MultilineText, CalendarButton. The short names then resolve from inside namespace torrelio. I could keep the usings and only rewrite the qualified names, but then the file would still import hmslib. I could also qualify everything as torrelio.BaseTextBox, but the designer side now prefers short names, so matching that style keeps the two halves consistent. The four fields that were already bare need no rewrite. After the change they still bind to the torrelio types.

Some things must stay exactly as they are. btnSF06, btnSF05 and btnF04 stay protected, because derived forms reach them directly. time_disp stays internal. The plain System.Windows.Forms fields stay as they are: the split container, tab pages, DataGridViewTextBoxColumns and button12. Field names must not change, because the new logic looks up per-field configuration by Control.Name and per-grid configuration by grid.Name. I still need to check how ControlUtil and the control classes become visible inside torrelio. The designer half uses ControlUtil unqualified, so that is probably either a using directive elsewhere or a move into the torrelio namespace. Also, System.Windows.Forms must not contain any type name that would collide with the short control names.

Other things have to change along with this file. The designer partial must construct the same torrelio types for every field, and that work is clearly under way. Any derived form that reaches btnSF05, btnSF06, btnF04 or time_disp, and any code that casts these fields to hmslib types, needs checking. The project reference to hmslib should come out only once nothing else still imports it.

To test it, the project should build with hmslib removed from its references. The form should open, and its grids should load their columns from configuration. Code-driven combo boxes should fill with their items. Editing a watched field should still set the change flag. A derived form should still be able to use the protected buttons.